The voice recording window sends the same "stop the toy" BLE command in four places: the navigation back action, the RecordingSucc message handler, HideWindow and HideWindowDirectly. Each call casts the literal zero to int before formatting it, which is redundant and adds noise for anyone reading the command strings. I want the call sites tidied so they read cleanly. The bytes sent to the device must stay exactly the same.

Right now each of the four call sites builds its command as "552501" followed by string.Format("{0:X2}", (int)0), padded on the right to 26 characters with '0'. The literal 0 is already an int in C#, so the (int) cast does nothing. The boxed argument has the same type either way, and "{0:X2}" produces "00" with or without the cast. The cast is just clutter that makes a reader wonder whether some conversion is meant.

I'm only dropping the cast at all four sites and leaving the rest of each expression alone: the "552501" prefix, the X2 format, PadRight(26, '0'), and the order of the calls around them. In the hide paths that means RemoveMessage, the base hide call, the BLE send and then CancelInvoke still run in that order. I considered pulling the repeated string into a shared helper or constant, since the code clearly repeats itself four times. I'm leaving that for a separate change so this one stays a pure no-op cleanup that is easy to review. It's also worth checking whether other windows build the same "552501" string, because a shared helper would make more sense if they do.

There are no real edge cases, because the value is a compile-time constant. The thing a test should pin down is the exact string passed to PlatformTools.StartSendBLECommand. It should equal "552501" followed by "00" and then padding zeros to the total length, at each of the four call sites. That confirms the output matches what is sent today.